In the data extraction wizard, the code that fills the drawing-file list names the array of column values `teststring`. That sounds like leftover test scaffolding and hides what the array holds. It should get a name that says it holds each row's column texts, with no change in behaviour.

For each file path, the code builds a FileInfo and fills a three-element string array: an empty first entry for the check box column, then the file name, then the directory name. That array goes into a new ListViewItem, and the item starts unchecked. The comment above it already explains the layout and says OK rebuilds the path from columns 2 and 1. The variable name `teststring` says none of this and reads like a debugging remnant, so a reader has to work out its purpose from the comment. I am renaming it to `columnTexts`, which says exactly what it is: the per-column text for the row.

The variable is local and used only once, in the ListViewItem constructor, so nothing else in the file needs to change. The array contents, the column order and the unchecked default all stay the same. No test needs to change, since behaviour is identical. At most, a check could confirm each row still shows blank, name, directory.